There is no automated coverage for the Proxy Settings page under Preferences › General Settings. Nothing checks that a proxy address typed into that page's address row and confirmed with OK actually becomes the IDE's proxy and gets written to the proxy settings file. A regression there would go unnoticed until someone behind a proxy finds they can no longer reach the network. A UI-level test should open the page the way its setting's link does, enter an address, press OK, and confirm both outcomes.

The misc plugin tests already drive preference pages through `ProjectJobsTests.WithMisc`. They open pages by command, pump until a control is laid out, type into it and click buttons. The Proxy Settings page is not exercised yet. Unlike the File Watcher tests near it, it depends on state that `IDE.Initialise` normally sets up: the GeneralSettings preferences registration, a `GMSProxy.NetworkProxy` installed as `WebRequest.DefaultWebProxy`, and an initialised `KeyboardShortcutManager`, since the text box asks it for the held keys. The test has to set these up itself, and it loads the skin's MiscProject styles as well.

I open the page with `open_prefs_tree` on "machine.General Settings.Proxy Settings.proxy_settings". Then I pump until "proxy_address_id" exists with a non-zero content width, because typing into an unlaid control would be meaningless. After typing the address and clicking "pref_ok_button" I assert two things. `NetworkProxy.ProxyClass.proxy_text` must equal the address, which shows it took effect in memory. The file at `${system_directory}/proxy_settings.json` must contain the address, which shows it was saved.

Swapping the global default proxy affects every other test, so I save the previous one and restore it in a finally block. I only initialise the shortcut manager when `CurrentCombo` is null, so I don't reinitialise it if another test already did. Registering GeneralSettings again may be harmless, but that probably needs a check against `PreferencesManager.Register`. The settings file left behind probably sits in the test's system directory. Whether that directory is isolated per run still needs a look.